The chat and feed tests seed a visitor whose girl already has chat history on day 1, with two exchanges on each of days 1 and 2. A real role never has that. Chat only opens at the first day change, which the tutorial now reaches. The tests therefore check the chat screen against a history the game cannot produce. I want the seeded role to match real progression: nothing on the first day, two exchanges on day 2 and one on day 3. The pull-to-previous-day and voice-line checks should then hold against that real history.

Today MainScreen puts the girl on day 3. For days 1 and 2 it adds two WX_Data entries each to Girl1_wxlist, with path "0" and timestamps one day apart. The first exchange of day 1 is marked chosen. The pull-down test opens WXBtn, checks that "周末有空吗？" is missing, drags Messages down and expects that line. The voice test drags back a day before tapping Voice and expects the clip wx_1001_1_2. Both rest on a day-1 chat that should not exist. The tutorial now runs through its first day change and only then announces that the girl's chat has been unlocked, on day 2. So the seeded history is out of step with the game.

I'll keep a single fixture and give MainScreen a today parameter that defaults to 3. It sets the girl's Day and bounds the history loop. The loop starts at day 2 and runs while the day is below today. Each day gets 4 − day exchanges, which gives two for day 2 and one for day 3, as a per-day chat count would. The chosen flag moves to day 2's first exchange. That keeps the same shape of one answered choice in the oldest day. A second fixture would duplicate the feed post and PassTime setup, and those stay as they are.

On the default day 3, only day 2's chat is seeded, so there is no earlier day to pull down to. The pull-down test moves to today: 4, where days 2 and 3 are both seeded. It checks that "明天一起吃午饭？" is hidden on opening and appears after the drag. That line probably belongs to the earlier day's script. The voice test no longer needs a drag. Opening the chat on day 3 already shows day 2's exchange, so tapping Voice should play wx_1001_2_2 and leave the AudioSource playing. I should check that day 3 really has a single exchange in the chat data, otherwise the 4 − day count is wrong for today 4.

The file-level comments change as well. They now describe yesterday's chat and feed post rather than two days of chat. The ChangeDay coroutine also re-runs OnEnable once the real day is known, so the day's affection limit is read correctly. That matters for the tutorial path that now reaches day 2, but it is separate from this fixture.

The tests should pin down three things. The chat screen opens on history that starts at day 2. Dragging reveals the previous seeded day when one exists. The voice line tapped first is day 2's clip, not a day-1 one.